Tree filtering ignores the Name option. When a caller asks to filter only by description or code, nodes still match on their name, because the name test always runs. The Name flag should control the name check the same way the other flags control theirs, so narrowed searches return only what was asked for.

In the non-exact branch, the filter checks mappedNode.Name against filterString whenever the name is non-null, with no regard to filterOptions. The comment above it even says TreeFilterOptions.Name never switches the test off. Description, code and absolute code are each gated by their flag. The tests are ORed, so an unconditional name test means any node whose name contains the substring (case-insensitively) matches even when the caller cleared Name. Results come back wider than requested. The fix is to gate the name test on filterOptions.HasFlag(TreeFilterOptions.Name) next to the existing null check, matching the other fields, and to correct the comment.

Callers that pass no Name flag but rely on name matching would change behaviour. Their flag values still need a look, along with whatever default the options carry. I have not checked whether the exact-match branch treats Name the same way, so it needs a look too. A test should filter with only Description set and confirm that a node matching by name alone is excluded. A second test with Name set should confirm the node is still included.